In SearchNotifier, the private constant that tags state-link error toasts is misspelled "Sate" instead of "State". Its value is correct, but the misspelled name is confusing to anyone reading or searching the code. Correct the name without changing behavior.

SearchNotifier shows its state-link auth error toast through ToastNotificationService.ShowError, passing a ToastConfig whose Key is a private const string. CloseStateLinkErrorAsync later passes the same constant to CloseAllWithKeyAsync so it can remove every toast with that key. The constant's name is SateLinkErrorKey, a typo for "State". Its value, "StateLinkError", is already spelled correctly. So behavior is fine, but the identifier reads badly and does not match the surrounding names like CloseStateLinkErrorAsync.

I will rename the identifier only and leave the string value alone. The toast key has to stay the same, or shown and closed toasts could stop matching. Both places that use the constant are in this class, and it is private, so nothing outside the class needs updating. A quick project-wide search for "SateLink" is still worth doing. A test that shows a state-link error and then checks that CloseAllWithKeyAsync receives "StateLinkError" would pin down that the key did not change.